In Page2Model, the view model for Page2, the field and constructor parameter holding the page are named `page1`. That name wrongly suggests a reference to a different page. It should match the page the model belongs to, so readers are not misled. Behavior must stay identical.

Page2Model keeps a reference to its Page2 so its commands can reach the page's Navigation. NextCommand pushes a new Page2, and PrevCommand pops the current page. Both the private field and the constructor argument are called `page1`, probably a leftover from a similar Page1 model. The type is Page2 throughout, so the name is simply misleading. Anyone reading the lambdas might think navigation runs through some other page.

I'll rename the field and the parameter to `page2` and update the assignment and the two command lambdas to match. Nothing else changes: the commands do the same things, and the public NextCommand and PrevCommand properties keep their names. The field is private, and callers pass the argument by position, so no other code should need edits. It's still worth a quick search for any named-argument use of `page1` when constructing Page2Model. A test is barely needed, but one could check that executing NextCommand still pushes a Page2.